When AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same delta or SQL statement again. A timeout only means the reply came late. The server may already have applied the updates or run the statement, so the retry can insert records twice or run a statement twice. These calls should no longer be resent after a timeout. The timeout should go to the COM caller as an error, the same way other operations already report it. Reconnecting should also stop leaving the old, faulted channel open behind it.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException branch that calls InicializaServer and then repeats the call on the new channel. For a read that retry does no harm. But ApplyUpdates and EjecutarSQL change data, and a timeout tells me nothing about whether the server has already acted. If the server finished the work and only the reply was slow, the retry applies it a second time. Another method in this file already treats timeouts differently. It throws a COMException built from the exception's type name plus Message, and its comment notes that it does not retry, unlike ApplyUpdates and AS_GetRecords. I want the two write paths to behave the same way. AS_GetRecords keeps its retry, because a read is safe to repeat. Communication errors still reconnect and retry once, as before.

I'll replace the retry in both TimeoutException branches with a COMException whose message starts with the exception's full type name. EjecutarSQL's other branches put two spaces between the type name and Message, so I'll match that there. I could have kept the retry and tried to detect duplicates on the server, but the bridge has no way to tell whether the first attempt landed, so reporting the error is the honest choice. I also need to update the summaries on both methods and the comment in the other method, which would otherwise still name ApplyUpdates as a method that retries.

There is a related problem in Set_Appserver. It replaces com without closing the old channel. When it is reached through a reconnect, that channel is probably faulted, and calling Close on a faulted channel throws. So I'll cast the old channel to IClientChannel and Abort it when com is not null, and update the summary to say so. On the first call com is null, and the check skips the abort.

For tests, the stub server needs a reply delay, and the bridge's channel needs a short OperationTimeout, set through reflection on the private com field. With a delay longer than that timeout, ApplyUpdates should throw a COMException whose message starts with "System.TimeoutException". After the delay is cleared, reading the table back should show exactly one new record, so the count goes from 2 to 3 and not 4. EjecutarSQL should throw the same kind of COMException under the delay.